Deselecting after a box selection misbehaves. Each new box selection seems to add another handler to the pen-canvas left click, so one click can run Deselect several times. Destroyed objects also stay in the selection list after a deselect, so stale entries pile up. Separately, box selection and deselection throw if the help text or prompt component is not assigned. Deselect should run once per click, leave the list empty, and tolerate those missing components.

Right now, every time this path runs while app.penCanvas is set, it adds Deselect to OnPenCanvasLeftClickEvent. Nothing removes a handler before adding it, so repeated box selections stack duplicate handlers. Removing Deselect first and then adding it is the simplest way to keep exactly one. C# allows removing a handler that was never added, so the first call needs no check. Inside Deselect, the while loop removes live entries in place but only increments i for destroyed (null) entries. Those entries stay in Selected, and the list never empties. I could call Clear after the loop, but removing the null entry at index i keeps the loop consistent: every branch removes the entry, and the next one shifts into slot i. The number is still read before the loop, so the prompt still reports the count that includes destroyed entries.

The help-text call after a box selection and the "Deselected" prompt both dereference app.helpText and app.prompt without checking them. I'll guard both so a scene without those components doesn't throw partway through. The rotation and edit paths in the transform box handler probably need the same kind of guards, and I should check them too. Tests should cover three things: two box selections followed by one click run Deselect once; a selection that contains a destroyed object ends with Selected empty; and deselect works with helpText and prompt left unassigned.